The comments in the inbox view model refer to a task field called _innerTasks, but the code reads _tasks (Search, for example, filters _tasks). Anyone following the header, the SetTasks summary, the note inside Search or the Group summary ends up looking for a field that the code does not use. The comments should name the field that RegetTask fills and that Search and Group read. Behaviour should not change.

The file header says RegetTask copies inbox tasks from MainViewModel.PelrovelCache into _innerTasks, and that Search and Group read it. The SetTasks summary says it leaves _innerTasks alone. The Group summary says the inbox always shows _innerTasks as one flat list. Yet the LINQ query in Search runs over _tasks. So the documentation names a field different from the one the code actually filters. The today-list view model has the same problem: its comments name nk while the task list there is probably now _tasks. That makes it likely the working list was unified under one name and the comments fell behind.

I could rename the field to match the comments, but the code is the source of truth and other view models are also moving to _tasks. So I will change only the comments: replace every mention of _innerTasks in the header, the SetTasks doc, the Search note and the Group doc with _tasks. I will leave the sentences as they are apart from the name. Before I do this, I still need to check that RegetTask and Group really write to and read from _tasks, so the corrected text is true and not just renamed. Nothing runtime changes, so no behaviour test applies. The check that matters is that the project still builds and that a search for _innerTasks, and for nk in the today view model, turns up no leftover references in comments.